The fill-seed search in the polygon mask fill is hard to follow. Its loops test the point picked on the previous step instead of the current coordinates, and the chosen point is checked again after the loops end. I want this search rewritten so it plainly reads as "try the centre, else the first usable pixel in scan order". The fill result must stay exactly the same.

Right now pt starts at the centre of the bounding box. Both nested loop conditions call IsFillSeed on pt, and the body overwrites pt with (x, y). So each condition is really judging the candidate from the step before, and the loop stops only after the next condition check sees a good value. Once the loops end, IsFillSeed runs once more to decide whether FloodFill happens. As far as I can trace it, the result is correct. It yields the centre if that works, otherwise the first seed in row-major order, otherwise no fill. But it takes careful reading to confirm, it repeats the check at row boundaries and at the end, and a small edit to the loop bounds could quietly break it.

I'll move the search into a helper, FindFillSeed. It checks the centre first, then scans y from minY to maxY and x from minX to maxX. It tests each (x, y) directly, writes pt only when it finds a seed, and returns whether it found one. The caller just floods when that returns true. I'm keeping pt as a ref parameter so the caller's centre setup and its comments stay as they are. Tests should pin down three cases. A polygon whose centre is usable seeds at the centre. A concave shape whose centre lies outside seeds at the first valid pixel in scan order. A polygon made only of outline pixels leaves the mask unfilled.